The two getters in the buchhaltungsInfo wrapper that read the profit determination method codes (Gewinnermittlungsart, first and second) store the backend value in terse, inconsistent locals such as gewArt1 and gewArt. This is a readability cleanup. The names should say what they hold and match each other. Behaviour, method names passed to the backend and conversion must stay exactly as they are.

GetC0742Gewinnermittlungsart1 invokes "getC0742Gewinnermittlungsart" into a string local called gewArt1. GetC0742Gewinnermittlungsart2 invokes "getC0742Gewinnermittlungsart-2" into one called gewArt. Both return Convert.ToInt32 of that text. The abbreviations differ for no reason, and the "1" in the first name could be misread as tied to the backend method, which has no suffix. I'll name both locals gewinnermittlungsart. They live in separate methods, so reusing the name causes no clash and makes the two methods visibly parallel.

I'm touching only identifiers. The invoked method strings stay exactly as they are, including the "-2" suffix the comment says must be passed verbatim. Convert.ToInt32 keeps its current semantics: 0 for null, an exception for non-numeric text. Other wrappers in the same area probably get the same treatment, giving their locals names that match what they actually hold. Since nothing observable changes, no new test is needed. Any existing tests of these getters should still pass, and a quick check that the two invocation strings are unchanged is enough.